When a player loses a level, the game-over window only offers the normal options. The rewarded video ad that should let them watch a video and continue the level is never wired into the Play scene. Players should see a "動画を見てコンティニュー" button, and watching the video should let them keep playing.

The Play scene builder creates the gameOver window, hooks it to the spawn controller, labels it "ゲームオーバー" and hides it. Nothing in the scene carries the movie_ad component. So the continue-by-video flow has no button, no reward utility and no link back to the window it has to close. I'll build a "MovieAd" UI object on the canvas with movie_ad and AdfurikunMovieRewardUtility. I'll point its rewardUtility at that sibling component, give it the gameOver window as WindowGameOver_class, and create the Movie_ContinueButton label as a child of the game-over window. As a child, the button only appears when that window is shown. This matches how the Menu scene wires the gem video through Movie_GemButton and VideoAdsController_class.

A test should load Play and lose the tower by damaging SupporterSpawn. It should check that the screen lists "Movie_ContinueButton: 動画を見てコンティニュー", then click MovieAd.play_continue_movie. After that, WindowGameOver should no longer be active and the tower supporter's hp should be restored (the test expects 100).